Many test comments in the game's test suite begin with a number or tag: "44.", "23.", "25.", "Item 4:", "Item 7:", or an ordinal such as "1." and "2.". One class summary also speaks of "Jobs 21-50 of the program map". These numbers point to a work list that the tests do not depend on, and a reader who does not know that list cannot make sense of them. Some are also misleading: the same number is reused across different features, and ordinals imply an order the tests do not have. Each comment should describe only the behaviour its test checks, with no reference numbers.

In this test file, several comments above [Fact] methods start with a bare number. The cross server's ready reply and the cross guild war panel are both tagged "44.". The world boss loot log is tagged "23.". The main UI activities, the opening-server power ranking and the limited-time offers are all tagged "25.". The Qixi shaking tree is tagged "26." and the Titans match window "43.". After each number comes a short phrase naming the feature, such as "Cross server:", "Titans war:" or "Qixi shaking tree:", and then the description of the behaviour. The number adds nothing that the phrase does not already say.

The underlying problem is that these numbers refer to an outside list of features and work items. That list is not part of the test code, so a reader has no way to look up what "25." means. It also does not divide the file evenly: one number covers several unrelated tests. Other test files have the same kind of marker in other forms. Some use "Item 4:" and "Item 7:", some use running ordinals "1." to "5.", and one class's summary says "Jobs 21-50 of the program map". Fixing only one file would leave the style mixed, so I will clean them all up together.

I will delete only the prefix and keep the rest of each comment exactly as it is. The feature phrase already gives the grouping the numbers were meant to give. I considered turning the numbers into xUnit traits or categories, but nothing in the suite filters on them. Doing so would give an unexplained list a permanent place in the code. For the "Item N:" comments, which have no feature phrase after the number, I will make the description start with a capital letter so it reads as a normal sentence. I will rewrite the class summary to describe what the tests cover, "Growth, activity and system jobs", rather than a range of job numbers.

Some things need care. Wrapped comments continue on a second "//" line, and I must not change those lines. Indentation differs in a few places: some lines use a tab plus stray whitespace before the comment. I will leave that whitespace alone so the change stays limited to the comments. Numbers that are part of the content must stay, because they describe behaviour. Message ids such as 117001 and 105106, window 313, and config names such as q_crossworld_game 4 all fall in this group.

No test logic, names or assertions change, so behaviour stays the same. The check is that the suite builds and every existing test still passes. After the edit, a search for a leading number, "Item N:" or "Jobs" at the start of a test comment across the test files should find nothing.